Nearly every test class (story, battle, shop, check-in, character, event, and probably others) carries its own private helper that finds an account's character on the test server. The copies have drifted apart. Some take the server state lock and some do not. Some search all characters by user id, one matches by account name and insists on exactly one result, and the shop one is a static that takes the fixture as an argument. I want a single shared way for every test to get "this user's character as the server holds it", so all tests look characters up the same way, under the lock, and new tests do not copy the helper again.

In the story tests, CharacterOf takes the lock on game.Server.State and returns the first entry of State.CharactersOf for the account that FindAccount gives for the user. It is called all over the file: in AtStep to set index_story and current_position, in Fight to find the match, and in the assertions on gold, story step, resurrection_times and StoryApi.Status. The other classes each have a near copy. BattleTests locks and scans Characters.Values with First, matching on user_id. EventTests locks and uses Single, matching on the account's user_name. ShopTests, CheckInTests and CharacterTests skip the lock altogether, and ShopTests exposes its copy as an internal static that takes the fixture.

So the problem is plain duplication with inconsistent behaviour. A test that reads the character without the lock can race the server thread that changes State. Because the copies differ, it is also unclear which lookup is the right one. Every test class already holds a GameFixture in its game field, so the fixture is the natural owner. Putting the helper there means all callers reach it the same way, as game.CharacterOf(user), with no static plumbing and no base class to add. A shared static helper class was another option, but it would still need the fixture passed in, which is the awkward form ShopTests uses now.

For the body I am keeping the story version. It locks Server.State and returns CharactersOf(FindAccount(user).user_id).First(). That uses the server's own per-account query rather than re-implementing it with a scan, and the lock makes every call consistent. GameFixture needs a using for System.Linq for First.

There are edge cases to check. EventTests used Single, so today it would throw if an account ever had two characters; with First it takes the first quietly. I think that is fine because the helper is documented as the account's first character, and these tests probably create one character per account anyway. Many callers already call the helper inside Lock(() => ...), which I expect takes the same State lock; Monitor locks are reentrant, so nesting should not deadlock, but I should confirm. The lock covers only the lookup. Callers that go on to mutate the returned character, like CheckInTests setting diamond to 0, are no more or less protected than before, and I am not changing that.

Beyond this class, I need to delete the private copies in BattleTests, EventTests, CheckInTests and CharacterTests and repoint their calls. In ShopTests the static copy goes, and Owned calls game.CharacterOf inside its existing lock. Other test files may carry their own copies or call ShopTests.CharacterOf, so I still need to search for those. Once the copy in this class is gone, its constructor is followed by a stray blank line. That is harmless, though worth tidying.

No new test is needed, because this changes no behaviour under test. What pins it down is the existing suite. The story runs from step zero, the step-14 battles and the reward checks still read gold, index_story, current_position and resurrection_times through the shared lookup. The battle, shop, check-in, character and event tests do the same. All should pass unchanged, and the EventTests cases in particular show that First gives the same character that Single did.